The device-control tests do not yet cover two behaviours that users rely on. Tapping a key in the top row of the remote page, just below the device list, should send that key's IR code straight from the main view. A navigation key that is given a new function in the remote editor should keep that function across a restart and send it when pressed. These need regression tests so neither breaks silently.

The existing tests drive the app through an AppSession, using tap, drag and wait scripts. RunWithDevice first sets up a device. The tests then read the last screen dump, the saved picks and the IR send log through helpers such as LastScreen, SavedPick, Sent and Sends. Some key behaviours have tests already, such as guide picks and the volume lock. Two paths still lack one: a key in the page's top row, which sits close to the device list where a tap could be misread, and remapping a jog direction through the editor.

For the top-row case I tap the Exit key at 882,454. I check that the screen shows the ControlPanelButton at [786,424 192x60] labelled "Exit", and that Sent reports SendIR with 36. For the remap, the script opens Menu, chooses Edit remote, holds the jog and slides onto its function bubble, opens the Up drop-down, picks Channel Up, then presses OK and Finish. A "screen" step in the middle of the script lets me assert that the DropDownButton at [568,323 143x18] has an "Up" proxy and that a ListPopup opens. Newlines are matched with \r?\n so the check holds on either line ending.

The test then checks that the nav pick is saved as "CH+". After a restart wait it taps the jog's up position at 617,492 and asserts that the last SendIR entry carries key=4. Checking after the restart shows that the mapping is persisted, not just held in memory. The drag timing and the coordinates are brittle, so I keep generous waits between steps.